The Steam lobby code hard-codes values that already live elsewhere. The lobby is created for a literal 4 members, and its "mod" metadata is always stamped "0.1.0", whatever plugin version is actually running. When the plugin version or the transport's player cap changes, the lobby silently goes out of step: guests see a wrong version, and the lobby size may not match what the transport accepts. I want the lobby to take both values from their real sources. While here, I want a few unclear names and needless fully qualified calls in this file cleaned up, with no change in behaviour.

Right now the host path calls SteamMatchmaking.CreateLobby with ELobbyType.k_ELobbyTypeFriendsOnly and a literal 4. OnLobbyCreated writes SetLobbyData(Current, "mod", "0.1.0") next to "gameBuild" from ApplicationVersion(). The version string is the real bug. Anything that reads "mod" to compare peers will see 0.1.0 forever, even after the plugin is bumped. The 4 is a second copy of the transport's member limit, so the two can drift.

I'll point CreateLobby at SteamTransport.MaxPlayers and the "mod" value at CoopPlugin.PluginVersion. These should be the single sources of truth. I still need to confirm that both exist and are reachable from this class. I also want to check that MaxPlayers really is 4. The comment above the call still says "four members in total: the host plus three guests", and it becomes wrong if the constant differs. Keeping a local constant here would just move the duplication, not remove it.

The rest is tidying with no change in behaviour. Environment.GetCommandLineArgs and Interlocked.Increment lose their System and System.Threading prefixes, so I need to make sure the file imports those namespaces. In the +connect_lobby scan, `lob` becomes `lobbyId`. The loop bound, the three accepted flag spellings and the nonzero check all stay as they are, so the first valid id still wins. The related transport file gets the same treatment: the `good` send-type local is renamed, and LINQ's Select is called as an extension method. One change there does affect behaviour: ReadP2PPacket reads on Channel instead of 0. That should be reviewed on its own rather than folded into "cleanup".

A test should pin down three things. The "mod" lobby data must equal the running plugin version. CreateLobby must receive the transport's max player count. And +connect_lobby parsing must still skip zero or non-numeric values and join the first valid id.